The off-screen indicator setup is confusing. The flag that march trackers pass is called "animate", but what it actually controls is whether the indicator enters at once when its target is already on screen. Callers, including the bookmark indicator, which tracks no march, should make their intent explicit, so nobody misreads the behaviour when adding new indicators.

RealmDiscoveryController sets up indicators in three places. The bookmark indicator passes only a position and an icon. New march trackers pass the march with animate: true. Each frame, existing trackers are re-set with animate: keyValuePair.Value.ImmediateEnter. That last call gives the game away: the value fed into "animate" is a flag named ImmediateEnter, so the parameter name does not describe what it does. The indicator's Setup is probably being reworked so the flag is called immediateEnterIfOnScreen and the march argument is no longer optional. That means every call site here has to follow.

I am keeping the arguments named in the march calls, not switching to positional ones, because a bare true is unreadable. For the bookmark I pass null explicitly as its march, since a bookmark has no march, and leave its flag at whatever the default is. I still need to check that the indicator handles a null march cleanly. A test should pin down two things: a tracker created while its march is on screen appears immediately, and the bookmark indicator still shows and hides as before.